The account workspace tests only reach the parts of FrmAccount that open with the form and save a basic record. Recording payments (interest paid before principal, the oldest row moving to Payment2), cancel and delete, adding and removing a debtor and creditor, expense and charge flags, attached documents, printing the statement of account, and simple versus compound interest are untested. I want tests that drive each of these as a user would, through the menu, and check the screen totals and the stored rows. This lets the form be changed without quietly breaking balances or sync queues.

Today the fixture gets through the licence gate, sets the culture to en-US, records the user as logged in, shows FrmMenu and types a number into txtNewCaseNumber before clicking cmdNewCaseNumber. A timer closes any open form whose type name contains "MessageBox", keeps its string fields in m_Messages, and answers Yes when a Yes button is there and OK otherwise. Leave sets a control's text and calls OnLeave so the form's recalculation runs. The setup and menu steps all happen in a single NewAccount function.

Several of the new scenarios need more than that. Printing the statement of account brings up a print dialog, and the type name test does not match it, so the test would hang. The dialogs I care about are all framework types, so I will match forms whose namespace is System.Windows.Forms. The program's own forms live in their own namespace, so FrmMenu and FrmAccount are never closed by mistake. A message box's private string fields still end up in m_Messages, so the existing message count assertions keep working.

The statement of account report path comes from PreferencesOther, so NewAccount needs a way to seed that row before the form loads. I will give it an optional preferences string. The INSERT already opens the column list with OnlineID, JCJudgmentFee and JCCollectionFee, and the caller supplies the remaining columns and the values, while NewAccount adds the quote and parenthesis that close them. It is a blunt tool, but only J8 uses it, and adding a typed parameter for every preference column would be overkill. Cancel, delete and reopening an existing account all return to a menu that is already showing. So I will split the menu step into a shared AddFromMenu that can either add a number or find one through cmdFindCaseNumber. That avoids registering and showing the menu a second time.

Many of the buttons in question (CmdAddNew, the creditor, document and statement buttons) sit on tab pages that are not selected. PerformClick probably does nothing on a control that cannot be selected because it is not visible. A Click helper will walk up the button's parents, select each TabPage in its TabControl, and then click. That matches what a user does. Buttons on the main surface keep using PerformClick directly.

Here is what each test should pin down. J3 checks that 31 days at 10% on 1,000 takes interest out of the first 100 before principal, and that the current balance accrues from 2/1/2020 to today. It also checks that the fifth payment pushes a row into Payment2, with AppInterest queued once in DranoRenRI. J4 checks that cancel disposes the form and stamps DateOut in DBHistory, and that the Purged-S sub status reveals cmdDeleteAccount, which removes A501 and queues it in DranoRenDeleteA. J5 checks the Debtors, DebtorIndex and Judgment links, then NeedDelete, IsLead and the sync rows after removal. J6 walks the expense, non-expense and charge flags through the totals, including that AddFees controls whether non-expenses count in the balance. J7 checks the document copy in the AttDocs folder, and that deleting it queues a DocDelete three days out. J8 checks the printer lines and that the record is saved before it prints. The last test checks 70 days at 36.5% both simple and compounded, and the order fees, court costs, interest, principal.

Some edge cases are worth care. The dates are relative to Today, so those assertions must be computed rather than hard-coded. The C:\ paths resolve under m_Data.Dir, and the printer output file is read from the same folder, which is worth confirming against the fixture. The compound figure depends on 30-day months, which I still need to check against the form's routine. The list selection in J7 needs OnClick invoked, because setting SelectedIndex alone probably does not load the document's row.